When a push message arrives while the app is open, data-only messages that carry no notification payload crash the in-app dialog. There is also no guard for a missing current activity. Foreground pushes should always show a dialog, using the data title and message when no notification part exists.

Right now OnMessageReceived fills title and body from the data, but nothing uses them. Inside RunOnUiThread it calls message.GetNotification() and passes notification.Title and notification.Body to INotification.Notify. For a data-only message GetNotification returns null, so Notify is never reached: the code throws a null reference on the UI thread. The guard before that only checks that topActivity is not null. It does not check topActivity.Activity, which can probably be null when no activity is in front, and then RunOnUiThread fails too.

The fix is to guard on topActivity?.Activity and to read the notification fields null-safely. When notification is null, or a field is missing, the data title and body fill the gap. I'll update the comments to match. A test should send a data-only message and expect Notify to get the data values. It should send a notification message and expect Notify to get its title and body. It should also confirm that a null Activity does nothing.